MathChose keeps two private integer fields, a and b, that only hold array indices for a moment while the digit objects are picked. Keeping that throwaway state on the instance is confusing. They should go, and the digits shown must stay exactly the same.

In the loop over the shuffled indices, each value from arrayList and arrayList1 is copied into myxiabiao[i] and myxiabiao1[i]. It is then copied again into the fields a and b, which exist only to index myNums and myNums1. Because a and b are private, only MathChose can touch them. Before I drop them I still need to search the rest of the class and make sure nothing else reads them. Local variables would also work, but the values already sit in myxiabiao[i] and myxiabiao1[i]. Indexing with those directly is the smallest change, and the existing comment about element i showing digit i still applies.

Nothing changes at runtime. The array elements are read right after they are written, so obj and obj1 get the same GameObjects as before. The same kind of cleanup belongs in Loading, where a local copy of Times in a bare block is used only to index obj. A test should check that each position still shows the same digit objects for a given shuffle.